The phone window and task forms refer to call actions and call answers by names the data enums don't define (CallRequest, Ending, CallLater, OperatorNotAvailable, AboutSeconds and others), so they don't build. They need those names to resolve to the existing values, without changing what is cached or sent.

The action enum only knows names like Add_Call_Request, Add_Booking_And_Order, Return_To_List and Delete_From_List. The answer enum only knows Yes, No, Machine and Unknown, and it is read through TolerantEnumConverter. The UI code uses its own vocabulary. I could rename every caller, or add new distinct members. New members would be values the server and cached JSON have never seen, though. So I declare aliases after Unknown, each equal to an existing member. No new numbers appear, and Unknown keeps its value. The catch is that CallLater and CheckCallHistory both collapse to Return_To_List, so any code that later needs to tell them apart can't.

Aliases make ToString ambiguous. TolerantEnumConverter writes the first declared field with the value, so the canonical name should still come out. Tests should pin this down. Writing Ending or AboutSeconds should give Delete_From_List and Machine. Reading "ending" in any case should give Delete_From_List. Unknown's numeric value should not change. The task, note and form enums get the same treatment, and each caller still needs a check that its alias maps to the intended value.